The clone and factory helpers across Module1 allocate through a routine called syk and release failed constructions through one called suj. These names tell a reader nothing, so the allocate-construct-unwind pattern is hard to follow and to check. The allocator and its matching release should carry clear names everywhere they are used, and the code's behaviour should not change.

In this file prh and TwoSidedFaceShaderAgent_Clone follow the same pattern. Each calls syk with a fixed size, 144u for prh and 60u for the agent. It tracks a constructed flag, and in the finally block it passes &suj and the raw pointer to ___CxxCallUnwindDelDtor when construction did not finish. Their roles are plain from how they are used: syk is the raw operator new and suj is the matching delete. I am renaming them OperatorNew and OperatorDelete. I am not wrapping the pattern in a shared helper, because the sites differ in size, constructor and return adjustment, and a rename keeps the risk close to zero.

Because the declarations live in another partial of Module1, the rename has to land everywhere at once. That includes the other clone and create helpers (CatalystStageRenderer_Clone, CatalystBucketKey_Create, the HLR and shader agents, CatalystScriptPipeRenderer) and the doc comment that mentions syk and suj. Elsewhere, una reads as MatrixElement5, so that rename can go in with this one. The function pointer cast to delegate*<void*, void> has to stay valid, so OperatorDelete must keep its void* signature. Nothing behavioural should move. A test can check that a clone still returns null on a null allocation, and that a throwing constructor still frees the block through OperatorDelete.